In the debug macro's Execute method, the local variable named `comment` holds a type name, not a comment, which is easy to confuse with the `Comment` property. The created instance is named `_instance`, like a field. Both should get clear local names so the code is easier to read, with no change in behavior.

Execute splits the `Comment` property on spaces and takes the token at `CommandIndex.Command`. It prefixes that token with "PSDC_" and looks up a type of that name in the same assembly. If the lookup fails, it logs a message in Korean saying the command does not exist. Otherwise it creates an instance, casts it to `PS_dMacroComment` and calls `run(Comment)`. The local `comment` differs from the property `Comment` only by case, yet it holds a type name. That invites mix-ups, such as passing the wrong one to `run`. The underscore in `_instance` usually marks a field.

I'll rename them to `typeName` and `macro`. I'm keeping this a pure rename: the lookup, the log text and the cast stay the same. An input with no command token, or a type that isn't a `PS_dMacroComment`, behaves as it does now. This file needs no other edits. A test only has to confirm that a known PSDC_ command still runs and an unknown one still logs the message.